The selection-object layer is missing members that the API code needs in order to compile against it, so the new example client cannot be built. Two things are wanted on the model base class: a high-side pressure optimisation entry point, and a helper that splits a value into its power-of-two terms.

The model base class now ends with its ToString override, which returns modelName. It has no way to ask for an optimum high-side pressure from the operating conditions, and nothing that decomposes a bit-flag value. I am adding GetOptimizedPressure as a virtual member so that a transcritical model can override it. For now it throws NotImplementedException tagged "issue 7", in line with the other placeholder members. That lets the calling code compile before the calculation exists, and it fails loudly instead of returning a made-up pressure.

getSumTermsOfPowerOf2 is real logic, so it needs care. It walks the bits upward from 1, stops once the bit exceeds the value, and stops on overflow because the loop also requires bit > 0. Zero and negative inputs give an empty array. A test should pin down that 9 gives [1, 8] with the lowest term first, that 0 gives an empty array, and that int.MaxValue terminates with 31 terms. The file probably needs using directives for System and System.Collections.Generic, which I still need to check.